The field holding the environment raycast filter in FXHelper, and its twin in CameraController, is named as if it held a layer index, but it holds the bit mask from LayerMask.GetMask. The name misleads anyone reading the Physics.Raycast calls and invites passing a real layer index by mistake. Rename it so it says what it holds, with behaviour unchanged.

In FXHelper, the static field _cachedLayerIndex is initialised with LayerMask.GetMask(GameConstants.EnvironmentLayer). GetMask returns a bit mask, not a layer index, and that mask is passed as the layerMask argument to Physics.Raycast in PlaceFXUnder. The value is correct. Only the name is wrong. Someone who trusts the name might swap in LayerMask.NameToLayer or write 1 << _cachedLayerIndex, and either would quietly break the ground detection. CameraController has a field with the same name and the same misleading meaning. Its comment already says GetMask returns a bit mask, so I rename both to _environmentLayerMask to keep them consistent.

I am keeping this to a pure rename. Changing the type to LayerMask or sharing one cached value between the two classes would be a bigger step than this fix needs. Both fields are private, so their uses stay inside their own classes. Nothing about the ray's origin, distance or fallback position changes, so there is no new behaviour for a test to pin down. A compile check and a quick check that FX still land on the ground are enough.